When mail.ini is missing from the application's startup folder, StaManager fails at startup and the station list never appears. Starting without a mail configuration should still work: the main form should open and show the stations from ListSta.txt as usual.

The method that loads mail settings builds the path from Application.StartupPath plus mail.ini. It then opens it with a FileStream in FileMode.Open. If the file is absent, that constructor throws, and the failure probably happens during form startup, before the stations are loaded or the form is shown. Mail settings are optional, so I want their absence to mean "no mail configured" and not a crash. The simplest fix is to check File.Exists first and return early. I prefer that to catching FileNotFoundException, because the check states the intent, and a try/catch could hide real read errors. I should still check whether other code assumes the mail fields were filled and copes with their defaults.

The test deletes mail.ini and writes one line to ListSta.txt. It then starts the app and asserts that Form.Visible is true and that the first row's first cell is "North". That shows startup gets past the mail loading and the stations still load.